The daily check-in layer shows a gold amount in its label and grants gold when it opens, but the two amounts are written separately. They can drift apart, so the player could be told one number and paid another. Both should always come from one shared value.

Right now `Start` formats the `MAIN_LABEL_2` text with a hard-coded 10. `StartLayer` separately calls `AddGold(10)` when the layer opens. The comment in `Start` admits that the two literals must be changed together. That is the whole problem: nothing enforces it. Anyone tuning the daily reward can update one and miss the other, and the label would then lie about the payout.

I'll point both places at one named value on `Integers`, `GOLD_TODAY`. Other numeric game constants probably already live there, though I still need to check that the field exists and is an int. I'm not going to put a private constant inside this class, because the shared constants holder is where someone tuning the economy would look for it. The amount stays the same. `SetTodayCheck`, the sound, the premium popup and the video-count reset are untouched. I'll also rewrite the stale comment. A test should check that the label's number equals the gold actually added when the layer opens.